The height slider on the touch HUD ignores touches and mouse input. Only the buttons react to input inside their rect. Dragging a finger or the mouse over the slider should set its value from the pointer position, and input outside its rect should leave it alone, as with the buttons.

Today the HUD test only covers input on the buttons. They react to a touch inside their rect and ignore one outside it. For the slider, the test just assigns 3 to height.value and checks that it clamps to 1, so nothing ever drives the slider from input. The slider sits at the left, is 400 high, and runs from 0 at its top to 1 at its bottom. The same hit test the buttons use should decide whether the pointer is over the slider. A vertical position inside the rect then maps to a value along that height. Mouse input with the button held should go through the same path as a touch, so desktop play works too. Screen y probably grows upward, so the mapping has to invert it.

The test should pin down three things. A moved touch at (50, 100) gives 0.8. A later touch at (200, 100), outside the rect, leaves the value at 0.8 rather than resetting it. After clearing touches, a held mouse at (50, 300) gives 0.3. I compare with three-decimal precision, because the mapping involves float division.